Bills that use a redeem amount show too much tax taken off. The full redeem amount is subtracted from every GST slab that has items, so a bill with items in several slabs gets the discount several times over. It should be split across the slabs according to each slab's share of the bill. The amount stored with each tax row should also come from the bill's amount field (regular or retail) rather than the looked-up row value. Separately, after printing, the app can hang forever waiting for the output file. It should stop waiting after a reasonable time.

The tax section works out one amount per slab: ss, gg1, cc and va for the 2.5, 6, 9 and 14 percent rates. va is am4 less a percentage discount (per4 from perc), and the others probably follow the same pattern from am1 to am3. For each non-zero slab it computes (slab − redeem) × rate and divides by 105/112/118/128 for "Including" or by 100 for "Excluding". The redeem amount is parsed from RedeemAmount_txt each time and subtracted whole in every branch. With a redeem of 100 and items in two slabs, 200 is taken off the taxable base in total. The existing comment says this outright: the redeem is applied per slab, not once per bill. That is the bug.

My fix is to give each slab a proportional share: redeem × slab amount / gross, where gross is zero + am1 + am2 + am3 + am4. I take zero to be the amount in the untaxed slab, so it counts toward the total but has no tax line. I use am1 to am4 for the weights and not the discounted ss…va. All four get the same perc discount, so the ratios match either way, and the am values are already decimals. I parse the redeem text once into a local. Subtracting the redeem from just one slab, or from the largest, would be arbitrary. Taking it off the grand total after tax would change what the "Including" formulas mean. A proportional split keeps the per-slab formulas as they are, and the shares taken off the slab bases add up to one redeem less the untaxed slab's share. I also need to reword the comment, which currently states the old per-slab rule.

Edge cases. The division only happens inside the `!= 0` guards, so a slab with items probably implies a non-zero gross. Still, negative line amounts that cancel out could make gross zero, and I want to check that. Parsing the redeem value now happens before any of the guards, even when no slab applies or gstmethod is something else. So an empty or non-numeric RedeemAmount_txt would fail where it used to be skipped. I need to check what that text box holds by default. Rounding is also a concern: proportional shares can carry long decimals, and whatever rounds per5/per6/per9/per14 later still needs a look.

In the later section, each tax row sets a1 and a2 from dr[0] and dr[1] (the SGST and CGST percents) and a3 from dr[2]. The amount recorded there should be the bill's amount, so I read a3 from Amount_txt in one branch and Retailamount_txt in the other, which looks like the retail path. I should confirm those text boxes hold the values that belong in that column at that point.

The print wait loop polls IsFileLocked every 100 ms, and a missing file counts as locked. If printing never produces the file, the UI thread spins forever. I am adding a deadline 30 seconds out on DateTime.UtcNow, so the clock can't jump with local time changes. The loop ends when the file is free or the deadline passes. The code after the loop probably assumes the file is ready, so I need to look at what happens when it still isn't, and update the comment to mention the limit.

Tests should pin down the split. Take redeem 100 with slabs 300 at 5% and 100 at 12%: the bases should be 225 and 75, not 200 and 0. With a single slab the result should match the old behaviour. With a zero redeem the taxes should be unchanged, in both Including and Excluding modes. They should also check that a3 matches the relevant text box in both branches, and that the wait returns after about 30 seconds when the file never appears.